The matrix multiply and point-transform loops in Transform3D hard-code 4 as their bound, even though the class already uses DIMENSION to size its result array. The loop bounds should follow the class's dimension so the size is stated in one place and cannot drift. Transform2D has the same issue with 3 and should be fixed the same way.

Append builds a new Transform3D, and each entry is the sum over i of transform.Matrix[r, i] times this.Matrix[i, c]. All three loops run to a literal 4. The point-transform method builds a homogeneous point of X, Y, Z and 1.0f and allocates result as new float[DIMENSION]. Its loops also stop at a literal 4. Nothing breaks today, since DIMENSION is probably 4. But the array size and the loop bounds come from two different places, and if one changes without the other the code indexes out of range.

I'll replace every literal bound with DIMENSION rather than a per-method local or Matrix.GetLength, so the class has one source of truth. The four-element point literal stays as it is, and its length still has to match DIMENSION. Transform2D gets the same edit with 3. The behaviour should be identical, so I want a test that pins Append's multiply order (transform applied after this) and checks a translated point's output.